The main window opens in the same place and size at every launch and forgets wherever the user last moved or resized it. It can also be dragged smaller than the layout can handle. It should never shrink below 1024 × 600, and it should reopen at the position and size it was left at. The MOST desktop inside it should still fill the work area afterwards.

As far as I can tell, the main form is opened at its default bounds every time. It probably has no minimum size, so a user can squeeze it until the child windows become unusable. I want three things. First, a minimum size of 1024 × 600 on the form itself, so that setting Size to 800 × 500 is clamped. Second, the left, top, width and height written through the same registry helpers that RegRead reads. Third, those values applied at startup, before the MOST desktop child is created and maximized. Saving should happen when the bounds change, not only on close, because the test sets Bounds directly and then polls the registry with p.Varj. Saving only on exit would not be observable there.

There are edge cases to handle. While the window is maximized or minimized I should save only the normal bounds, or skip saving, so that a maximized frame does not become the "remembered" size. Missing or unparsable values must fall back to the current default. A position that is now off-screen, for example after a monitor change, probably needs clamping to a visible screen. The test should pin down the clamp to exactly 1024 × 600, the four stored values after moving to (30, 40, 1100, 700), identical Bounds after p.Ujrainditas, and frm_x_MostAsztal still Maximized. It should then restore the original bounds and window state so later tests are unaffected.